In the clinic maintenance screen, clicking the audit button or the cancel-audit button with no clinic selected throws an error instead of telling the user what to do. These buttons should instead show a prompt asking the user to select a clinic and then do nothing else. Also, the mobile-number validation accepts input with extra characters around a valid number, such as a longer digit string. It should accept only an exact eleven-character mobile number.

Both check_Click and CancelCheck_Click dereference vm.SelectBsLocation right away. They set IsAudit on it, pass it to DBClientService.Update, and then rebuild BsLocationObservableCollection. When nothing is selected, that property is probably null, and the first assignment throws. I'll put a guard at the top of each handler. It shows FrmMessageRemind with "请选择诊所！" and returns early, so no update or rebind happens. I'm copying the guard into both handlers and not pulling out a helper. That matches how the rest of the file reads, and there are only two places that need it.

The phone validator builds a Regex from RegPat and uses IsMatch. IsMatch succeeds if the pattern appears anywhere in the input. Right now RegPat is "1[345678][0-9]{9}", so "0013812345678999" passes. The comment above it even describes that leniency. I could switch the check to Regex.Match and compare the match length. But that shared check probably serves other patterns, so I'd rather anchor this one pattern with ^ and $ and leave the shared code alone. I'll also rewrite the comment there to say that a pattern which must cover the whole text needs anchors. Other validators that reuse that base class may have the same gap. That still needs a look, but I'm not changing them here. Tests should cover several cases: an exact eleven-character number passes; leading or trailing characters fail; a second digit outside 3–8 fails; and each button with no selection shows the prompt without throwing.